Marriage license applications are not carried over by the conversion today. In the source these are idoc documents whose format ends in MA. Each one should become a marriage license record with its two applicants: the groom as party type 1 and the bride as type 2. The run should honour the start ID and quantity boxes the same way other conversions do. Running it again must not create duplicate licenses or parties. A failure on one record should be logged, and the run should continue, so a large batch can finish and be checked afterwards.

The form already has conversion routines, and they share some habits. They take a source and a destination OleDb connection. They read the start ID from txtStartID and the quantity from txtQty, report through UpdateStatus, and log through WriteLogEntry. I want the marriage applications handled in the same shape so they fit into the existing flow. The source query selects from DOCUMENT where the format is LIKE 'application/idoc%' and also ends in '%MA', and where the title is not LIKE 'TN%'. It is ordered by DOCUMENTID. A start ID adds "DOCUMENTID >= ?". A quantity that parses as an integer becomes a TOP n. The values "ALL", "all" and "*" clear the limit.

For each document the XML payload is read from DOCUMENTDATA, and if that returns nothing it is read from DOCUMENTDATA2. I reuse the same DocumentID parameter for the second query. The system and user sections are parsed into DirtyDocumentField entries and passed through DocumentXmlCleaner.Clean. I probably follow the pattern the other idoc conversions use here. Whether that cleaner exposes every marriage field I reference, such as the groom and bride names, SSN, parents and guardians, still needs a look. The groom's end reason is read as GroomEndReasonID and the bride's as BrideEndReason. That naming asymmetry is unclear and should be checked against the cleaned document type.

Reruns must not duplicate anything. I look up the license with GetLicenseID before inserting it, and insert only when the result is 0. After the insert I look it up again to get the new ID. Parties are inserted only when licID is above zero and GetMarriagePartyID finds no party of that type on the license. This keeps a partial earlier run recoverable. The DocID column comes from GetRecordedDocID, using the document's ML value. Each insert is wrapped in a Try. The exception is logged with the license number, and for a party also with its type, and the loop carries on.

The two applicant inserts share 29 columns. Rather than writing two long blocks of AddWithValue calls that could drift apart, I build one object array per applicant in the column order of a single INSERT. Then I loop over both arrays. The groom has no LastNameAtBirth, so his array holds an empty string in that position. The ODBC store helper in the other new file maps Nothing to DBNull. Here, though, I stay on the OleDb connection the form passes in. A missing text field is written as an empty string, while dates go through a small DateOrNull helper. That helper returns DBNull.Value when the nullable date has no value, so dates still land as NULL rather than as empty text.

Some things still need checking. GetLicenseID, GetRecordedDocID, GetMarriagePartyState and GetMarriagePartyID need to exist with these signatures or be written. The MarriageLicenses and MarriageParties columns need to match the names I use. Something, probably Convert, has to call the new routine when marriage applications are selected. The readers and commands are closed and disposed at the end.

A test should pin down several behaviours. Only documents ending in MA, and not titled TN, are picked up. A TOP n limit and the start ID are respected. The payload is found in DOCUMENTDATA2 when DOCUMENTDATA has no row. One license yields exactly one type-1 and one type-2 party. A second run over the same range adds no rows. Missing dates are stored as NULL and missing text as empty strings. A failing insert is logged without stopping the run.